When a prescriber sends new prescriptions and one of the checked drugs is a controlled substance (schedule II or higher) that is missing required data, nothing stops it here. Before the confirmation step, all missing fields for every checked controlled row should be listed together, so the prescriber can fix them in one pass.

The send handler reads the prescriber from PrescriberInfoPanel's DataContext and loads the patient with GetPatientData(_patId). It then checks the pharmacy service level against the rows where Printit is true, and shows a message box if the prescriber's address is incomplete. After that it goes on to the confirmation window. Controlled rows get no check of their own here, so a schedule II+ entry that lacks data probably goes ahead. I plan to compute the messages up front, next to the service-level check, for rows where Printit == true and DEAScheduleClass (null treated as 0) is at least 2. I'll flatten the ValidateForControlledSubstances results with Distinct so repeated text shows once, and give a blank result when patInfo is null.

I'll put the new branch after the address check and before the normal path, and show every message at once in a MessageWindow instead of stopping at the first. Another file now requires a disclaimer for unverified schedule II–V drugs. A test should confirm that unchecked or lower-schedule rows never produce messages, that duplicates collapse, and that a clean list still reaches confirmation.